When I delete several selected tracks from the track list and the current track is one of them, the track that becomes current afterwards is sometimes the wrong one. This can happen when deleting on a playlist's first row. The new current track should be the one next to where the deleted rows were, so playback and focus stay where the user expects.

Right now the delete handler removes the rows and ends the list update. Then, if the current track was among the deleted ones, it picks a new current track and focuses it by its index. Only after that, inside the `If goTracks.Count > 0` block, does it renumber the tracks from `iMark` onward. So the focus step reads stale `Index` values. Those values are still the numbers from before the delete, so it can land on the wrong row or miss it. The fix is to run the renumbering loop straight after `lvTracks.EndUpdate()`, before the current-track check. Moving it out of the count check does no harm: when the list is empty the loop runs from `iMark` to `goTracks.Count - 1`, so it does nothing. The bookmark and unplayed-count adjustments stay where they are.

Patching the focus step to work out positions by hand would repeat the renumbering logic, so I'd rather reorder. A test should copy tracks into a playlist and paste them. It should then delete rows that include the current track, among them the first row, and check that the expected track is current and focused and that the indexes are contiguous.